If a player starts an ad to refill a power-up in the Power-ups panel and then leaves the panel with back before the ad finishes, the power-up is not refilled. Leaving the panel during the ad should still reward the player, just as it already does when the power-up's timer runs out during the wait.

UIPowerupsView.OnDisable calls CancelInvoke() with no arguments. That cancels every pending Invoke on the component, including the handler that finishes a refill once the ad completes. When the player presses back while the ad is loading or playing, the view is disabled and the refill is quietly dropped, so the power-up timestamp stays in Storage. The only invoke that should stop is the Setup retry, since OnEnable starts it again. I will limit the call to CancelInvoke("Setup") and add a comment so nobody broadens it back to the bare form. A wider rework that moves the reward handling out of the view is possible, but it is not needed for this bug. Any other named invokes on this component still need a look in case they also depend on the view being active.

I will extend the existing ad-refill test instead of adding a new one. After LoadOnline, it will seed a Rollback timestamp of 10.0 alongside the Jokerball one. It will call ForgetTheLastVideo so a second ad can play, then tap Rollback's Refill, wait 0.5, press back and wait 3. It should then assert that the loading overlay is gone, that audio is not paused, and that the Rollback timestamp has been cleared.